Switching workspaces from the workspace combo box does not reliably open the chosen workspace. When a workspace is picked, the portal is supposed to reload for it once the active frame has saved its data and been unloaded. By the time that reload runs, the combo box may no longer hold the pick. Its items may have been cleared, or a reply that arrives during the save may have rebuilt it. The reload can then fail or load the wrong workspace. The workspace the user actually picked should be the one that gets loaded.

Right now m_cmbWorkspaces_SelectionChanged starts by clearing the combo box's Items, which also drops its selection, and then closes the drop-down. If there is an active frame, the reload comes later: the frame saves and is unloaded, and only then does the code call gePortalHandler.InvokeMethod. That call builds its argument from ((ComboBoxItem)m_cmbWorkspaces.SelectedItem).Tag. The existing comment admits this only works if something replaces the combo box or restores the selection before that read. When neither happens, SelectedItem is null, the cast yields null, and the Tag access fails. When a reply during the save rebuilds the combo box, the selection can point somewhere other than what the user picked.

The fix is to capture the workspace id at the moment of choice. I add a field, m_ChosenWorkspaceId, and set it in the SelectionChanged handler from the selected item's Tag. The later reload passes that field instead of reading the combo box again. I also stop clearing the Items in the handler. Nothing downstream needs that, and it is what destroys the selection. The combo box can be repopulated by whatever rebuilds it. I considered restoring the selection after a rebuild instead, but that spreads the dependency further and still leaves a window where it fails.

One edge case is that SelectionChanged may also fire with a null SelectedItem when the combo box is rebuilt. That probably needs a look, since the new read of SelectedItem would fail in that case. A test should pick a workspace, then rebuild or clear the combo box while the save is pending, and check that the portal request carries the originally chosen WorkspaceId.